In the speed run result handling, the running total of all collected items (get_all_item_data) shares objects with the per-run item list (get_item_data). When a later run adds to a total, the earlier run's own item count silently changes too. Per-run counts need to stay as they were received.

Right now, for each entry in get_item_data, the loop looks for a matching drop_id in result_data.get_all_item_data. If there is no match, it adds the same _info object to the running list. If there is a match, it adds _info.drop_cnt to the existing entry's drop_cnt. Because a new id is stored by reference, a later merge that does += on that entry also changes the GetItemData still held in get_item_data. The comment even says so. Anything that shows the per-run drops afterwards would then show the inflated total.

The fix is to store a fresh GetItemData that copies drop_id and drop_cnt when the id is new. The summing branch can stay as it is, since it only changes objects the running list now owns. I could clone at the point of summing instead, but copying on insert keeps the two lists apart for good. If GetItemData has fields besides drop_id and drop_cnt, those would need copying too, so that is worth checking. A test should merge two runs that share an id and confirm that the first run's get_item_data drop_cnt is unchanged while the total holds the sum. I also need to update the comment.